On devices other than models 4309 and 4308, this task waits for an update of the RX1RF cut-off setting, but that setting is never written for those models. The task should only wait for updates to settings it actually writes, so it completes correctly on every model.

Right now the task fetches two settings, the BMRD_DCPD_RX1RF_CUTOFF child and the BOOTM_W_TIMEOUT_T child under BOOTM_W_TIMEOUT. It subscribes OnSettingUpdate to both and adds both to responseList unconditionally. Further down, the cut-off is only written for models 4309 and 4308, probably behind a model check. So on any other model, setting1 stays in responseList with no write to trigger its update. Whatever waits on that list probably never sees it satisfied, and the task stalls or times out.

The fix is to guard the subscription and the responseList entry for setting1 with the same model condition used for the write. Setting2 stays as it is. I still need to check that the condition below matches exactly, so the two can't drift apart.

A test should cover a non-4309/4308 model and confirm the task completes on the timeout update alone. It should also confirm that 4309 and 4308 still wait for both settings.